Creating a base or tool for a robot always requires a controller configuration index, even when the frame or TCP is not yet assigned to one. Callers in that situation have to invent an index themselves. They need a way to create a base or tool without supplying an index.

Today the service offers CreateBase(robot, geometricFrame, index) and CreateTool(robot, geometricTcp, index). Each takes the robot's default end node and builds the reference there, using the index the caller passes. The doc comment above CreateTool notes that its index is not checked for uniqueness or against the tool count. There is no entry point for a base or tool that has no controller slot yet, so callers have to make up a number. I'm adding overloads without the index parameter, declared on the interface with documentation saying the item is not yet assigned to an index.

Both overloads simply delegate with index 0, which keeps the creation logic in one place instead of duplicating it. That still means an "unassigned" base or tool looks the same as one at index 0. I should check whether anything downstream treats 0 as a real slot and whether a dedicated sentinel value would be better. Any other implementers or mocks of the interface probably need the new members too. A test should confirm that each overload returns a reference attached to the default end node and carries index 0.